The XML doc comments on the boss ability definition describe it wrongly. The `Kind` summary lists kinds the code doesn't handle, and `Cone` is called a half-angle when it is the full arc. Authors of ability data get misled, so the comments should match the actual behaviour.

The summary on `Kind` currently promises aoe_self, aoe_at, cone, single_target, wind_up and summon. The kinds that are probably dispatched are targeted_aoe, ranged_volley and cone, and anything else falls back to hitting around the boss, the aoe_self default. Likewise `Cone`, defaulting to 50, is documented as a half-angle, but it is probably split in half on each side of the aim direction. Anyone tuning a boss from that comment would set arcs half as wide as intended. I need to confirm both points in the resolution code before rewording.

I'm fixing the documentation rather than changing the behaviour. Existing data was presumably tuned against how the code runs, so altering the math would silently change every boss. The `Range` summary still names single_target and aoe_at and probably needs the same review. A test could pin that a cone with `Cone` 50 hits a target at 20° off aim and misses one at 30°. It could also pin that an unknown `Kind` resolves as a self-centred AoE.